Item quests count pickups, not what the player actually holds. Once a Tomato is picked up it counts toward Farmer Rosa's quest for good, even if it is later sold. The journal then shows the quest as done, and Rosa treats it as ready to hand in, though the player no longer has the items she takes on redeem. Progress for items, weapons and equipment should follow the inventory: selling or dropping items lowers it, getting them again raises it. Completion, Rosa's reminder line and the journal count should all agree with what is really held.

Today, accepting a quest copies its questDB entry and gives it its own lists. The requiredItems, requiredWeapons and requiredEquipment lists are cloned, and itemsCollected, weaponsCollected and equipmentCollected start empty. Each pickup goes through ProcessQuestItem, which calls Progress to move a matching ID from the required list into the collected list, but only while the quest still needs one. The completion check then compares the base quest's required lists against those collected lists with Collected. Nothing ever moves an entry back, so a sale or drop leaves the quest showing complete while the inventory is short.

The root cause is that item progress is an event log, while the real condition is a state: how many of each ID the player holds right now. I could add a reverse step on sell and drop, but every path that removes items would need to know about quests, and missing one would reopen the bug. Reading the inventory at check time removes the drift entirely. So I check items with a Held helper that asks InventoryManager.Instance.QTYInInventory for the right ItemType. requiredItems maps to ItemType.basic, requiredWeapons to weapon, and requiredEquipment to equipment. Enemies and maps stay event-based with Collected, because those really are one-time events.

Held compares the held count of each required ID against how many times that ID appears in the required list, so a quest listing the same item twice still needs two. Since the item lists are no longer changed after acceptance, the copies of the required item lists and the collected lists are dropped. ProcessQuestItem stays as an empty method with a note, so its callers keep working without changes. Items of other types, such as consumables, are never counted toward requiredItems, because that list is checked only as basic. That differs from the current split, where anything that is not a weapon or equipment falls into the items branch, so I should confirm no quest relies on consumables.

The journal probably still works out item progress as base minus what is still required. With the item lists no longer changed, that would always show zero, so the journal's item lines need a look so they count from the inventory too. Rosa's reminder path presumably goes through the same completion check, which would make it follow the inventory as well, but that is worth confirming. The class summary also needs rewording to match.

The quest test should give Rosa four Tomatoes, sell three, and then check that the journal reads "Collect Tomato 1/2" and that Rosa still says "Still no tomatoes?". It should then add one more Tomato and check for 2/2, the green quest button and the redeem. Selling gives the player pesos, so the reward check should compare against the pesos held just before the redeem plus 100, not a fixed total. The test should also check that the Tomatoes are gone from the inventory after the redeem.